Starting a generated daily puzzle in the multiplayer flow silently switches the player's chosen multiplayer difficulty to HARD, and it stays that way. Any later multiplayer match then runs on HARD even though the player picked something else. The daily still needs all seven words open to be completable, but the player's selected match difficulty should be left as it was once the daily has started.

Right now, when the state is PLAY_DAILY_PUZZLE_SELECT_GENERATE_MULTI and generation hasn't started, the code derives category and theme from GetDailyPuzzleBaseTextId, overrides the player seeds to 0, and calls SetMultiDifficultySelected(HARD) before DoMultiPuzzleGenerate(0). The HARD setting exists only because DoAnswerGuess needs all seven words open for a daily. Nothing ever sets the difficulty back, so the player's own choice is lost. It is also set well before it matters: the puzzle is actually started later, in the branch where the wanted state equals the current state, through SetupAndStartPuzzle(1).

I'll keep the HARD setting only around SetupAndStartPuzzle(1). Before the call I save the current value from GetMultiDifficultySelected and set HARD; right after the call I restore the saved value. The generate step no longer touches difficulty. I'm assuming here that generation itself doesn't depend on difficulty and that only puzzle setup reads it to decide which words are open. I need to check that assumption in DoMultiPuzzleGenerate and SetupAndStartPuzzle. I also need to check whether DoAnswerGuess reads the difficulty again later, rather than relying on what setup already produced. A test should confirm two things: a generated daily starts with all seven words open, and the selected multiplayer difficulty after it starts equals the value the player had before, for each non-HARD option.